The archive-patching code in the language installer uses names that are confusing, misspelled or wrong for what they hold. The same concept, a position in the archive's file table, is called fileID, fileId or iLoc depending on the method. A constant is spelled "Decription". A stream parameter is "scrFile" where "src" is meant. Some locals read as nonsense, such as cntCnt, points and pointered, or say the wrong thing, such as newOffset holding a field position. I want consistent, accurate names throughout so the code is easier to follow and review. Behaviour must not change.

Right now the value returned by GetIndexOfFile goes by three names. The font import and the localised-resource import store it in fileID. The database import loop stores it in fileId. ImportFile takes it as iLoc. Yet ImportNewOffset and ImportNewSize already call their parameter fileIndex, and they use it to index fileInfos and to step through the offset table in 16-byte entries. So it is a position, not a hash or an ID. The error message "Failed to obtain the ID and index" mixes the two ideas too, but it is user-facing log text and I'll leave it alone. I'll standardise on fileIndex everywhere the GetIndexOfFile result travels, including ImportFile's parameter.

Inside ImportNewOffset and ImportNewSize, the local called newOffset holds a seek position. It is OffsetTableFileInfos plus fileIndex times 16, plus 8 in one method and 4 in the other. In ImportNewOffset the real new offset is the `offset` parameter, so the local's name actively misleads. I'll call it fieldPosition in both methods, because it is the location of the field being overwritten.

In the interactive-cine reader, cntCnt is the cine count and cnt is the loop counter. I'll rename them cineCnt and cineIdx so they match drm.Cines and InteractiveCine. Further on, in the file-table growth code, points and pointered are the old and new table sizes rounded up to 2048-byte alignment, via (size + 2047) & ~2047u. I'll call them alignedTableSize and alignedNewTableSize. The comparison and the thrown message stay the same. WriteFile and WriteWithPadding take scrFile, which is a typo for srcFile, and I'll fix it in the signatures and every use in their bodies.

The misspelled constant s_FontDecriptionFile is declared in another part of the Program class, so that declaration and its use in the font-list code have to change together. Otherwise the build breaks. Its value "fontdesc.bin" stays the same, so the file looked up on disk does not change. I should still search the project for any other use of the old constant name, and for other callers of ImportFile, WriteFile or WriteWithPadding. Parameter renames only matter to callers that pass named arguments, and those probably don't exist, but I'll check.

I considered leaving the local variables alone and only fixing the public-ish signatures. But the inconsistency inside the method bodies is exactly what makes this code hard to read, since half of it says ID and half says index. A partial pass would leave that problem in place. I also considered adding a wrapper type for the index, which is heavier than the problem deserves. Plain renames keep the change reviewable and purely mechanical.

Because nothing but names changes, what I need to confirm is that behaviour is identical. The project must compile. A run of the installer against a copy of the archive should produce byte-identical output compared with before the renames. That means the same offsets and sizes written into the file table at the +8 and +4 positions, the same padding to 2048 bytes, and the same font description file opened. A test that patches a known archive and compares the result against a reference would pin that down.